The exporter's insert and update hooks cast the row to IRowBuffer before passing it to CreateOtterKoenigerParameterSet, even though an IRow can be passed directly. This adds noise and obscures intent. The wanted outcome is the same behaviour with the redundant casts gone, in line with the cleanup happening across the codebase.

OnMainItemInserted and OnMainItemUpdated both get an IRow and hand it to CreateOtterKoenigerParameterSet as (IRowBuffer)row, then pass the resulting IHe7OtterKoeniger to InsertOtterKoenigerEvents or UpdateOtterKoenigerEvents. The cast is an upcast, because IRow derives from IRowBuffer, so it changes nothing at runtime and only clutters the call. Other parts of the codebase are getting the same treatment, for example dropping (IRowBuffer) before GetRowValue calls and (object) before ReleaseComObject, so I am applying the same style here.

I just pass row directly. The one thing to check is overload resolution. If CreateOtterKoenigerParameterSet has an overload that takes IRow, removing the cast could switch which overload is called. I still need to look at its signatures before assuming behaviour stays the same. If there is only the IRowBuffer version, the compiled result is identical. No test should need to change. The existing insert and update export tests should keep passing unchanged, with events still loaded for the set id.